When a hotel has no channel manager record yet, the default password for the new record is simply the assignment date and time written as digits. Anyone who knows roughly when the record was created can reproduce it. The default password should instead be a random string of letters and digits with the same length as today's value. That keeps it compatible with whatever expects that length while no longer revealing the creation time. Nothing else about how the new record is initialised should change.

When no existing Channelpro entry is found for the hotel, the code builds a fresh one. It sets Id to Guid.Empty, assigns sHotelId, sets bAktiv and bVerfuegbarkeitAutomatisch to false, and fills sKennwort with DatumVergabe.ToString("ddMMyyHHmm"). That password is fully determined by the timestamp and is a fixed ten digits. I want the value to carry no relation to the time while keeping the length the rest of the system already sees. So I take the length from that same format string rather than hard-coding a number.

I'll write a small private static helper that takes the length and draws characters from the 62 letters and digits. Restricting it to alphanumerics avoids surprises in any field, export or interface that consumes the password. For the randomness I'll use RNGCryptoServiceProvider rather than System.Random, which is seeded and meant for non-sensitive uses. That means adding a using for System.Security.Cryptography. Taking the raw byte modulo 62 would favour some characters, so I only accept bytes below 248, which is four full cycles of 62, and draw again otherwise. The loop only advances when a byte is accepted, so it always fills exactly the requested length.

Whether any other code compares the stored password against the assignment date, or tells users it is the date, still needs a look. A test should create a record for a hotel without an entry and check that sKennwort has length ten and contains only ASCII letters and digits. It should also check that two separate creations yield different values.